The SearchBar custom control has misleading names in its public surface. The delegate name `SwitchToOriginaklListDelegate` is misspelled. The back-navigation callback is called `NavigationPopAsync`, but it is a synchronous Action that does not have to pop anything. Callers and future maintainers read these names and get the wrong idea. They should say what the code actually does, with no change in behaviour.

Today SearchBar declares a delegate type `SwitchToOriginaklListDelegate`, which is plainly misspelled, and an event `SwitchToOriginalList` of that type. It also takes an `Action NavigationPopAsync` in its constructor, stores it in a readonly field with the same name, and invokes it from `BackButtonTapped` before clearing the text. The "Async" suffix is wrong because the field is a plain Action with nothing to await. "Pop" also builds a specific navigation call into what is only a back callback the caller supplies.

I am renaming the delegate to `SwitchToOriginalListDelegate`, the constructor parameter to `navigateBack`, and the field to `_navigateBack`, following the underscore field convention used elsewhere. The event name is already correct, so it stays. Behaviour stays exactly the same: the null-conditional invoke and the call to `TapGestureRecognizer_Tapped_1` are untouched.

Renaming a constructor parameter can break any caller that passes it by name, and renaming a public delegate type breaks anyone who refers to it. Both need a project-wide search. I am cleaning up similar names in the same sweep (`_getData`, `BoundFilterPopUpItems`, `TotalCount`). No new test is needed beyond the build, but a smoke check should confirm that tapping back still navigates and restores the original list.